Rocks created at nearly the same moment often spawn at the same spot. Each call to the random coordinate helpers gives back the same values when calls come quickly, so new rocks stack on one another. Starting positions should vary from call to call.

Today GetRandomXCoord and GetRandomYCoord each create a new Random on every call. A new Random is seeded from the clock, so calls within one clock tick share a seed. They then give the same sequence: the same side of the canvas and the same offset. When rocks are spawned in a burst, many land on the same point. The fix is to keep one static Random in Utils and have both methods draw from it. I could also seed each instance differently, but a single generator is simpler and gives one well-spread sequence. The rock class has the same flaw with its per-instance rand field, so I'm making that static as well.

Each method assigns the shared instance to its local rnd. That way the bodies, with their left/right quarter choice and range logic, stay the same. Random is not thread-safe. That is probably fine, since these helpers look like they are called only from the UI thread, but I should confirm it. I can't assert exact coordinates in a test because the sequence is random. What a test should check is that many calls made in quick succession return more than one distinct value. Before this fix, such calls could all return the same value.